Several UI test classes each declare their own copy of the right-anchor GUI path ("_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Right/"). Other tests spell that path, or the bottom-anchor path, inline in their click scripts. So the same hierarchy prefix is written many times over. If the GUI root ever moves, every copy has to be found and fixed by hand, and a missed one fails confusingly. The tests should take the right and bottom anchor prefixes from one shared place, the way they already do for the center anchor. The scripts they run must not change.

In the home tests, the class declares a private `Right` constant next to `Top`. The daily-quest and change-name steps build their click paths from it. The gift and guild tests hold the same private `Right`. The secret shop tests write the full anchor path inline in `Shop` and `Reward`, and they also redeclare `Right` locally inside a test. The war tests inline both the right and the bottom anchor. Only the center anchor already comes from the shared `PlayRun` helper, as `PlayRun.Center`.

I'll add `Right` and `Bottom` to `PlayRun` as compile-time constants. They have to stay `const`, not static properties, because `Fight`, `Shop`, `Open` and `Reward` are `const` strings built by concatenation. Those only compile if every piece is constant. Then each class drops its own `Right` and refers to `PlayRun.Right` instead.

In the home tests I'll leave `Top` where it is. It is used only there, and moving it is outside what is needed now. The local `const string Right = PlayRun.Right` in the shop test can stay as an alias, so its `list` expression doesn't change. The bottom anchor gets the same treatment in the war and secret shop tests. It probably shows up inline in other test files too, and those need a look. So does any remaining literal "Anchor-Right" string in the test project, so that none are left behind.

The new constant values must match the removed literals character for character, trailing slash included. Every use appends a child name directly after the prefix, so a missing slash would silently break the lookups. No new test is needed. The existing tests are the check: the daily-quest claim must still send the 106 request with `{"0":27,"1":1}`, and the name-change flow must still reach the message box and input. If the click paths resolve exactly as before, the produced requests and screens match and the tests stay green.